Running the test suite leaves traces in the developer's real home directory. Only the settings folder is redirected today. The app's journal and Mono's registry, which holds the autostart Run entry, still go to the real home. Each run also leaves a temp folder behind. Every exe run from the tests should be fully isolated from the user's home and should clean up after itself.

RunExe currently creates a temp folder, writes JalreLix/settings.txt into it, and points XDG_CONFIG_HOME at that folder. That redirects the settings lookup, but anything the exe resolves through HOME still lands in the real home. That probably includes the journal, and it certainly includes Mono's emulated registry, which is where the Run key gets written. So a test that toggles autostart can change the developer's actual machine. The temp folder is also never deleted.

Stacking more variables on top of XDG_CONFIG_HOME would only chase individual paths. Instead I want to give the process its own HOME. With XDG_CONFIG_HOME unset, config resolves to HOME/.config, so the settings file has to move to .config/JalreLix/settings.txt under the temp home. I explicitly remove XDG_CONFIG_HOME from the inherited environment, because a value set in the developer's shell would otherwise override HOME/.config. After the process exits I delete the temp home with a recursive delete. I wrap it in a swallowed try, so a lingering file handle can't fail a test whose exit code is already known. A test should check that after RunExe nothing appears under the real HOME's registry or journal, and that the temp home is gone.